In RechneLae, the font width passed to CreateFontA comes from a local called rHoehe ("height"), and the values that RechneFontHoehe hands back are held in locals whose names do not match what they are. Readers take this for a height/width mix-up. The locals should be named for what each value is, so the width computation reads correctly, with the measured text lengths staying exactly the same.

Right now RechneLae declares rHoehe, rStd and rBreite and passes them by ref to Win32Support.RechneFontHoehe in that order. The first one, rHoehe, is multiplied by BreFaktor and used as the width argument of CreateFontA. The other two are never read again. So whatever RechneFontHoehe writes through its first ref parameter already acts as the character width. Only the name is wrong, which makes the call look like it passes a height where a width belongs. I plan to rename the locals rather than reorder anything. The first ref becomes rBreite and feeds the width. The second and third become rTextHoehe and rKorrektur. I still need to check these against the parameter names in RechneFontHoehe's declaration. Moving the values between positions would change behaviour, and renaming does not: the same slot still drives CreateFontA's width and the other two stay unused.

Nothing else in the method needs to change. The Faktor scaling and the call to GetTextExtentPoint32A stay as they are, and so does the existing comment about reading bInfo[0]. A test should pin down that RechneLae returns the same value as before for a fixed font name, height, BreFaktor, weight and charset. In particular, a BreFaktor other than 1 should still scale the width the same way.